GrupoComponenteEntity's Yoda attributes use the old Yoda enum member names for sort direction and data type. These no longer line up with the current Yoda framework, so the Produto feature does not build. The entity should use the current names and still list component groups by code, ascending, by default.

The class has a default YodaViewOrderBy on "codigo" that uses YodaViewOrderByDirection.Ascending with YodaDataType.String. The codigo property's YodaViewDisplay declares YodaDataType.StringMemo. The framework's enums probably now expose Asc and Text in place of these. I should confirm that in the Yoda enums before editing. The fix is a straight rename: Ascending becomes Asc, and both String and StringMemo become Text. I want the rename, not a compatibility alias in the framework, because sibling entities in Produto need the same update to compile anyway.

The one place meaning could shift is String and StringMemo collapsing into a single Text. It still needs a look that Text orders and filters codigo the same way. Other entities in the feature also need Int changed to Integer, Money to Numeric, and the YodaGroupMode values renamed. A test should check that the project compiles. It should also check that the component-group view still sorts by codigo ascending by default and still filters on codigo.